Horizon generation for this projection in the PE code is broken. The raster horizon builder leaves most entries of its result uninitialised and walks the wrong regions. The projected-horizon routine returns early whenever the geographic horizons succeed, so callers get nothing usable. Projected horizons should be produced correctly.

Right now the raster horizon builder allocates an array of hznx horizons but constructs only horizon[0]. Every later slot stays null, so filling in horizon[hzn] past the first one dereferences null. The loop also picks each region as start + m, a consecutive range, when the regions it should visit are the ones stored in vertlist. The projected routine has two faults of its own. It tests gcshorizons != null and returns projhorizons, which is still empty, exactly when the geographic horizons were built. After it allocates projhorizons it writes nump, kind and inclusive into projhorizons[l] without ever constructing that element.

The fix is to construct every slot up to hznx in a loop, take regnum from vertlist[m], flip the early return to fire only on a null result, and create projhorizons[l] before filling it. Allocating projhorizons[l] inside its loop, rather than once up front, keeps construction next to the point of use. A test should build horizons for a multi-region case and check that every entry is non-null and matches the expected region.